The navigation drawer's entries for live scores, today's results and today's schedule should each open the matching screen. The UI test currently only checks the drawer's dashboard entry. The other entries need coverage so a broken drawer link does not go unnoticed.

Right now the test returns to the Dashboard, taps DashboardButtonSchedule, opens the drawer and checks that navigation_dashboard lands on "== Dashboard ==". After that, back reaches the home screen. The schedule tap is only a way to leave the dashboard before opening the drawer. It does not check the drawer items themselves, so livescoresoverview, todaysresultsoverview and todaysscheduleoverview are never reached through the drawer.

I'm replacing the tap with a loop over item/title pairs. Each pass opens the drawer, navigates to navigation_ + item, and asserts the screen starts with "== title ==". The last pass leaves the app on Today's schedule, so the drawer-to-dashboard check and the final back to "(home screen)" still make sense. That final back pins down that drawer navigation does not pile screens onto the back stack. It depends on how the app handles drawer navigation, which I should confirm. The dashboard-button test elsewhere already covers the same targets reached by tapping.